When an operation-log item has a null property value, or a dictionary property contains a null entry, logging throws partway through the record and the whole record is lost because the flush never runs. Null values should be logged as null fields so the record is still written.

Right now the loop over an item's properties calls ToString() directly on each value. For a plain property that is property.GetValue(item, null), and for a dictionary property it is dict[key]. If either is null, a NullReferenceException escapes before WriteOpeLogFlush17 is reached. The fields already written for that record are never flushed, so one missing value costs the entire log entry. Nothing about a null is unusual here: WriteLog already passes a null field for an omitted SubTarget, so WriteOpeLogString17 probably accepts null.

My plan is to guard both call sites, passing null when the value is null and ToString() otherwise. I'd rather do that than wrap the loop in a try/catch, because a catch would still drop or truncate the record. Skipping the field would lose the key name from the output. I'll read GetValue once into a local instead of calling it twice. The comments need updating to match. A test should log an item with a null property and a dictionary holding a null value. It should then check that every field, the nulls included, gets written and that the flush happens.